When someone logs in through the service login dialog, only the token is kept and who logged in is lost. The app then cannot tell which user's access rights to load, so rights checks such as setup-program access do not reflect the logged-in user. The login should record the user's ID and name.

Today the OK handler of frmInputPassword, when it is opened for the service login, parses the reply from ServiceFunction.login. On status 0 it stores only data.token in MyDB.token. Nothing puts the user's identity into Variables.AppUserID or Variables.AppUserName. Code that reads rights afterwards, such as MyFunction.SetHakAksesUser, probably depends on those variables, so it has no user to look up. The reply probably already carries userid and username next to the token. I will read both with the same null-conditional access on data, inside the success branch, so a failed login leaves them untouched. The token still ends up "" on failure.

The class summary needs to mention the user variables. A test should drive the dialog with admin/admin against a running service. It should check three things: a non-empty token, AppUserName "admin" and AppUserID "1". Then it should call SetHakAksesUser and confirm UserAkses.Sistem_SetupProgram becomes true.